When creating a card order fails with an unexpected exception, the order is rolled back silently and the user sees nothing, so they may think it succeeded. The user should get an error message explaining that creating the card order failed, including the underlying cause.

Right now the generic catch in the card order creation code calls Sige3Base.Database.RollbackIfStartedByMe(true) and then ends. The exception is discarded without even being bound to a variable, and the comment says so openly. Expected failures already reach the user, because the code shows strError through MsgBox.Go with MsgTipo.Erro when it is non-empty. Unexpected exceptions take the silent path instead. From the user's side the screen just returns with no order and no explanation.

I keep the rollback first so the transaction is undone before any UI blocks on a modal dialog. Then I bind the exception as ex and show an error through the same MsgBox.Go / MsgTipo.Erro / MsgBots.Ok pattern the strError path uses. The text joins the existing resources MioResources.OcorreuUmErro and MioResources.AoCriarPedidoCartoes with ex.Message, separated by line breaks. I should confirm both resource entries exist and are localized. I'll update the comment to match. A test should force an exception inside the try and check that the rollback still happens and one error box appears containing the exception message.